Saved profiles cannot be written and read back. SimpleAes has no way to be created with its key, vector and encoder set up, so its public methods have nothing to work with. Any new SimpleAes() should be ready to use, and a profile saved in one run of the program must be readable in the next.

SimpleAes probably already declares the key, vector, encryptor, decryptor and utfEncoder fields that its public methods rely on, but nothing assigns them. The public methods would then hit nulls, or at best each instance would disagree with the next about how data is transformed. I want a parameterless constructor that fills all five. It sets a fixed key and vector, builds the encryptor and decryptor from one RijndaelManaged, and creates a UTF8Encoding. It also makes the same LicenseManager.Validate call that other constructors in the project use, such as the one on ModifyTradeAction.

I choose a key and vector fixed in the program over ones generated per instance, because generated values would make every saved profile unreadable after a restart. I also choose it over a constructor that takes a key, because every caller would then have to store and pass the key. The cost is that files written under a different key cannot be read, and the doc comment says so. Callers that construct SimpleAes probably need a check that they use the parameterless form. A test should encrypt a string with one instance and decrypt it with a fresh instance, and assert that it gets the original text back. That pins down that the key and vector are the same across instances.